When no language catalog is loaded, the plural lookups always return the singular text, whatever the count. So a call like `_n("{0} move", "{0} moves", 3)` gives "{0} move" and the player sees "3 move". A loaded catalog that lacks the text already picks singular for one and plural otherwise. The fallback with no catalog should behave the same way, with and without format arguments and with and without context, so English text reads correctly before any translation exists.

In `Service`, each plural method checks `_catalog == null` and returns `text`. In the formatted overloads it returns `string.Format(text, args)`. The `pluralText` argument is ignored in every case. The class summary and the doc comment on `_n` both say this outright ("the singular text is returned whatever n is"), so this is deliberate behaviour, not an accident. But it does not match what happens when a catalog exists and just lacks the entry.

The fix is to choose `n == 1 ? text : pluralText` in all four no-catalog branches: `_n`, the `_n` overload with args, and the two context variants. The choice happens before formatting, so the arguments are formatted into the chosen string. I am keeping the plain English rule, one versus everything else. That means 0 and negative counts get the plural, which is what an English fallback should do. I am not reaching for language-specific plural forms, because with no catalog there is no plural rule to consult. I will update the summary and the `_n` doc comment to describe the new behaviour.

The existing no-catalog test expects "{0} move" for n = 3, so it has to change to "{0} moves". I will also add cases for the formatted overload: n = 1 should give "1 Point" and n = 4 should give "4 Points". A matching check for n = 4 against a loaded catalog that lacks the entry would pin down that the two fallbacks agree.